This test fetches the runtime form's private tray menu, contextMenuStripSysTray, with its own inline reflection. Another test class already has a helper that does this. The duplicated lookup and the extra System.Reflection import clutter the file. The test should use the shared way of reading private fields so that all the tests stay consistent.

Right now the tray-menu test does its own reflection: typeof(FormMain).GetField("contextMenuStripSysTray", BindingFlags.Instance | BindingFlags.NonPublic).GetValue(...), cast to ToolStrip. That is the only reason this file imports System.Reflection. RuntimeJobsTests already has Private<T>(FormMain, string), which does exactly the same GetField/GetValue with the same binding flags. It is private to that class, though. I'm making it internal and calling RuntimeJobsTests.Private<ToolStrip>(RuntimeTests.Runtime, "contextMenuStripSysTray") here. Then the System.Reflection using can go, as long as nothing else in this file needs it, which I still need to confirm.

Another test file is getting the same tidy-up for control lookups, using EditorTests.Find. The behaviour stays identical. If the field name were wrong, the helper would throw a NullReferenceException, just as the inline code does. The existing test keeps guarding the actual checks: the menu item being added and added on the right thread. It only has to compile and pass as before.